In the compound scene view, `OnDlgCreate` fills the function button array using bare indices 0, 1 and 2. A comment says this order must match `EFunction`, but nothing enforces it. If the enum is reordered, buttons silently end up bound to the wrong functions. The slots should be tied to the enum values themselves, the same way the fuse and enchant views handle their buttons.

Right now `OnDlgCreate` puts the Sell, Forward and Compound buttons into `m_btnFunctionGroup` at literal slots 0, 1 and 2. After that, each button gets `OnFuncBtnClicked` attached in a foreach loop. The only thing keeping the slots correct is the comment saying the order must match `EFunction`. The fuse and enchant views are moving to `(int)EFunction.eFunc_*` indexing, so this view should do the same. I'll index with `eFunc_Sell`, `eFunc_Forward` and `eFunc_Compound` so the binding follows the enum directly.

This view uses `eFunc_Compound` where the fuse view uses `eFunc_Enchant`. So either this file has its own `EFunction` or the shared one has both names, and I need to confirm which before the code will compile. The foreach loop still touches every element, so the array length has to equal the number of enum entries I fill. If the array is bigger, an unset slot is null, and adding a handler to it throws. I also need to check how the array is declared and whether the click handler or other code here still compares against literal indices. A test should confirm that each found button sits at its enum slot and that a click reaches the right branch.